The elapsed-time helpers in the time manager are harder to read than they need to be. The local that holds the device-measured span is named `codeeDifference`, which is unclear and hides that it is the device time minus the stored device stamp. The Unix timestamp helpers go through several throwaway temporaries and extra parentheses just to return one value. We want this code to read plainly, with names that say what the values are, and with exactly the same results for every validation level and every input, including the existing handling of non-positive spans.

The span method reads the stored device stamp, subtracts it from `TimeIntervalSince1970()`, and keeps the result in `codeeDifference`. At `_deviceTimeValidationLevel` 2 it returns that value when it is positive. Otherwise it falls through to the server-stamp logic, and at the end it returns the same value again. The name is unclear, and the comments around it talk about a device span, so I am renaming it to `deviceDifference` everywhere it appears. That covers its declaration, both level checks and the final return. It is a local, so nothing outside the method depends on it.

I am also tidying `UnixTimeStamp` and `TimeIntervalSince1970`. `UnixTimeStamp` currently stores `TotalSeconds` in a double and the converted value in an int before returning it. I want it to return `Convert.ToInt32(span.TotalSeconds)` directly. That keeps the same conversion, so rounding and the overflow behaviour the doc comment describes for values beyond the Int32 range stay exactly as they are. I am deliberately not switching to a cast or to `long`, because either would quietly change results. `TimeIntervalSince1970` becomes a direct return. The parentheses around `deviceTime` in the other return statement go as well. None of this changes control flow. I also want to keep the existing comments that say a zero or negative span can still reach callers, since the tidy-up leaves that path untouched. Other files are getting similar naming and temporary-variable cleanups in the same spirit.

A test should pin down that the span method returns the same values as before for validation levels 1 and 2. It should cover a positive device span, a zero or negative one, and a stored server stamp of 0. It should also check that `UnixTimeStamp` gives 0 for the epoch itself and keeps its rounding and overflow behaviour.